When the fleet update runs for one AWS account, it can delete AppStream fleets that belong to a different account just because they are still marked for removal. Each account's update should only remove its own flagged fleets and leave every other account's fleets alone.

As I read it, the UpdateFleets run marks stored fleets with Remove, refreshes them from DescribeFleets and then deletes whatever is still flagged. The sweep is probably not filtered by AccountID, so a fleet another account's run has flagged but not yet confirmed disappears. I could clear every Remove flag before the sweep, but that would break the other account's run while it is still in progress. Instead, I will scope the delete to the account currently being processed, so each run only sweeps what it flagged. I also want to check that a run whose client call or paging fails does not go on to sweep its own account's fleets from an incomplete list.

The existing test for UpdateFleets should pin this down. I will seed a fleet under account "999999999999" in eu-west-1 with Remove set, run UpdateFleets as before, and check two things. The stored "corp-apps" fleet should still show eu-west-1 with 2 desired and 1 in use. The seeded fleet from the other account should still be in the database.